Two small helpers in the Accubloc code assign a value to a local named `Ergebnis` only to return it on the next line. This adds noise without changing behaviour. The helpers should return their values directly, and their behaviour must stay exactly the same.

The length helper declares a double `Ergebnis`, fills it from a conditional, and returns it. If `tauscher.LängeManuell >= 0` it uses that value, and otherwise it falls back to `tauscher.Baulänge`. `HoleAktuelleWarnungen` creates an empty `List<Meldung>` into `Ergebnis` and returns it straight away. In both cases the temporary carries no meaning. The conditional already reads clearly, and the warnings method ignores its `unitSystemManager` and `tauscher` arguments. I will return the conditional expression and a fresh empty list directly. I will leave the method signatures and the existing comment about the length rule alone.

Semantics must not shift. The `>= 0` comparison stays exactly as it is, so a manual length of zero is still used and only a negative value falls back to `Baulänge`. The warnings method must still return a new, mutable list on each call, not a shared instance, because callers may add to it. A quick test should check that zero, a positive, and a negative `LängeManuell` give the expected length, and that two calls to `HoleAktuelleWarnungen` return distinct empty lists.